Parsing a time value with a whole-seconds format (zero digits after the decimal point) gives a wrong result. A fractional part in the input is not dropped, and no colon is placed before the seconds. Negative values are also zero-padded in front of the minus sign. Whole-second and negative times should parse the same way as the fractional formats do.

The normalisation works on valueStr. When the input has a decimal point, a fraction that is too short is padded with zeros and one that is too long is cut by Substring to resolutionCountAfterDecimal digits. With a resolution of 0, the guard before the truncation is the only thing that decides. If tmDivided[1] is longer than zero, it cuts to nothing, but the point stays, so "12.5" becomes "12.". So when the resolution is 0, I keep only tmDivided[0]. The colon insertion is skipped entirely when resolutionCountAfterDecimal is 0, so "125" never becomes "1:25". The offset counts the fraction digits, the point and the two seconds digits. With no fraction it should just be 2 from the end, so I drop the guard and choose the offset based on the resolution.

The padding loop compares the full length, minus sign included, against requiredLength and inserts at index 0. A negative value is therefore one digit short and gets a zero before the '-'. I measure the length with the sign trimmed and insert after a leading minus instead. Tests should cover whole-second input with and without a fraction, a bare digit run at resolution 0, and negative values at both resolution 0 and a fractional resolution, checking that the minus stays first. The bare-digit fraction step between these spots probably also deserves a look with a resolution of 0.